When the pinger sends a ping to one host and that ping throws an exception, for example because the host cannot be resolved or a socket error occurs, the rest of the hosts in the cycle are not pinged. A single bad host should be reported, and every other host should still get its ping and its log entry.

Today the loop builds a timestamped payload for each hostInfo, calls ping.Send with hostInfo.IPAddress, this.TimeOut and the data, and then calls writeLog. That call has no local guard, so a PingException or a SocketException from Send leaves the foreach. The hosts after it are skipped, and probably whatever outer handling exists ends or stalls the whole ping cycle. I want the failure contained to the one host. So I wrap the Send and writeLog pair in a per-host try, catch PingException and System.Net.Sockets.SocketException, and publish each one through ExceptionMgr.Publish. The loop then moves on, and Thread.Sleep(Ping_Interval) still runs at the end of the cycle.

I keep writeLog inside the try because it needs replayData from a successful Send. I catch only those two types rather than a blanket Exception, because a wider catch could hide real bugs such as a null hostInfo or a fault inside writeLog. A test should use an unreachable or invalid address among valid ones and check two things: the later hosts are still pinged and logged, and the exception is published once for the bad host.